In the chart widget template's group-building loop, the chart group builder is held in a variable called `cg`. The name says nothing about what it holds, so the loop is harder to read than it should be. It should get a descriptive name, in line with the cleanup of similar terse or misleading local names in the other dashboard templates. Behaviour must not change.

Inside the loop over `groupsContexts`, the template creates a `ChartGroupBuilder` from `ChartGroupBuilder.ChartGroup`. It configures height, pixel height, zero alignment and the vertical and horizontal grid lines from `groupTemplate`, and stores the result in `cg`. Three things use it after that: `BuildAxes`, the `HasAnySeries` check together with `HideIfNotConfigured`, and the final `Build()` that is added to `groupConfigurations`. The only problem is readability. `cg` forces the reader to look back at its declaration, while the rest of the loop uses full names such as `groupContext` and `groupTemplate`.

I'll rename it to `chartGroupBuilder`, which matches the type and the naming style around it. A shorter name like `builder` is less clear, because `BuildAxes` and the surrounding code deal with several kinds of builders. This is a purely local rename. The continue conditions, the call order and the returned array all stay exactly as they are, and no signature changes, so callers need nothing. The same kind of cleanup is going into the pie chart template, the row layout page and the resolver registration extension. Since nothing observable changes, I don't need a new test. The existing chart template tests should still pass once I rebuild and run them.